The report parameter pages under Web.MReports.Files no longer build. The shared report and progress-box types they use have moved: the send-to enum is no longer reached through Web.ReportTools, ProgressBox is no longer an instance member reached through Web.WebFunctions, and some of the namespaces these pages import are gone or unused. This page and its siblings must build again against the new layout with no change in behaviour. The Send To choice should still show or hide the export row, and the progress box should still go through preparing, printing, error and close as it does now.

Today this page refers to the send-to enum as Web.ReportTools.eReportSendTo.File when it decides whether to show the DocType row and resize the window. In the error branch it uses plain eReportSendTo.Printer. It drives the progress dialog through this.ProgressBox, calling GetMessageBoxProgressScript when the user confirms and SetInfo from ProcessReport on the worker thread. In several places the state enum is written as Web.WebFunctions.ProgressBox.eStates or WebFunctions.ProgressBox.eStates. It also imports Communications, Web.AccountsReceivableService and Web.WebFunctions.

The need comes from the move of those shared pieces. eReportSendTo now appears to live directly in the Web namespace, and the sibling pages already use Screen, Printer and File. ProgressBox is now used through its type name, so GetMessageBoxProgressScript and SetInfo are probably static and probably sit in Web.WebUserControls, which the sibling pages now import. Once that happened, every this.ProgressBox call and every Web.WebFunctions-qualified eStates stopped resolving. The Web.WebFunctions import probably has nothing left to supply. Communications and Web.AccountsReceivableService look unused here too. I still need to confirm that nothing else in the file depends on them before I drop them.

I could add an alias, or leave the long qualified names and point them at the new homes. But the sibling pages settle on short names, and I want this file to read the same way. So I write Web.eReportSendTo.File in the visibility check and plain eReportSendTo.Printer in the error path. I call ProgressBox.SetInfo and ProgressBox.GetMessageBoxProgressScript directly, with ProgressBox.eStates for every state. The using for Web.ReportTools stays, because other members in this file may still need it. Web.WebUserControls also stays.

Name resolution is the edge case I care about. The class is declared inside Web.MReports.Files. An unqualified eReportSendTo should therefore find Web.eReportSendTo through the enclosing Web namespace before any using directive is consulted. That should hold even if Web.ReportTools still declares something with that name, though I want the compiler to confirm it. ProgressBox has a similar risk. If the page class still has a field or property called ProgressBox, the bare name could bind to the instance rather than the type, and the static call would fail or pick the wrong member. I need to check that no such member remains. The arguments passed to SetInfo stay as they are: the step counts, the resource keys, the two booleans and the script for ExecuteScriptAndClose. So the dialog's sequence does not change.

Other pages in the same folder need the same treatment. One of them still uses the older ToScreen, ToPrinter and ToFile names and ReportTools.DynamicQueryable, which now maps to System.Linq.Dynamic.Core's DynamicQueryableExtensions. I also need to look for any markup that still declares a ProgressBox control instance, since the code-behind no longer goes through one.

Testing should pin down behaviour rather than only a clean build. With File selected, the DocType row and the window-height toggle must still react. With Printer selected and a run that fails in the printing step, the progress box must enter its Error state with the ReportErrorPrinting text, and ReportErrorRunning otherwise. A successful screen run must end in ExecuteScriptAndClose, and a run with no script must end in Close. The Confirm path must still register the startup script before the worker thread starts.